The UI test classes each carry their own copy of the helpers that answer modal dialogs (message boxes, the file dialog, other forms) and find menu items by caption. The copies have drifted apart: different form matching, different button fallbacks, and in some classes answers left over from one test can still fire in the next. Worse, if a dialog the test expects never appears, or an unexpected modal dialog opens, the run hangs instead of failing. I want one consistent set of dialog-answering behaviour across the suites, with each test starting clean and a stuck dialog turned into a test failure.

In this test class, dialogs are answered by a WinForms Timer that ticks every 50 ms. On each tick it looks for the newest visible form that matches a predicate and runs an action on it from inside the modal loop. If the action throws, the exception goes into a static s_dialogError, the form is closed, and the tests later assert that this field is null. The constructor clears s_dialogError. Nothing keeps track of the timers, though, so a timer waiting for a dialog that never came keeps polling into the next test. If nothing ever matches while a modal loop is running, the PerformClick call that opened the dialog never returns and the test run hangs.

Another test class holds an almost identical copy. That copy does record its timers and disposes them in Dispose, and it clears the error field on every Answer call. Its AnswerMessageBox requires a text callback and goes straight to CancelButton, while the version here makes the callback optional and falls back to AcceptButton for an OK-only box. Its AnswerFileDialog can cancel when the path is null. The one here instead takes a follow-up action that is queued before the accept click, which is how the "open saved kmz?" and "edit saved image?" questions get answered. The GeigerMap tests have a third copy that matches with FirstOrDefault rather than LastOrDefault and finds the file dialog by a looser structural test. The Item and All helpers are duplicated as well.

I plan to move all of this into one internal static class in the shared test support file, next to TestApp. I'll use the union of the behaviours: an optional text callback, a cancel-or-accept fallback, null path meaning cancel, and an optional next action. Every timer is recorded in a pending list, and a Reset method clears the error and disposes whatever is still pending. Each test class calls Reset in its constructor, and MapViewTests also calls it in Dispose. Importing the class with a static using means the existing call sites stay as they are. Beyond the static using, the Reset call in the constructor and the removed copies, the only edit in this file is swapping s_dialogError for Dialogs.Error in the assertions. I prefer this to fixing each copy in place, because the drift is exactly what produced the missing timer cleanup here.

For the hang, I'll count ticks that find no match. After 200 ticks, about 10 seconds, the timer takes the newest visible modal form, records a TimeoutException naming its type in Error, and closes it. The timer keeps running after that, so it closes further modal forms one per tick until none is left, and only then stops and disposes itself. That unwinds nested modal loops and lets the test reach its Null assertion and fail with a clear reason. If there is no modal form at the deadline, the answer was simply never needed, and the timer just goes away quietly.

One thing changes on purpose: Error is no longer cleared on each Answer call, only on Reset. An earlier failure in the same test therefore stays visible instead of being overwritten by the next answer. Switching GeigerMap to LastOrDefault should make no difference when only one matching form is open. Its AnswerFile callers probably need to move to AnswerFileDialog, and the match on the "DialogForm" type name needs checking there.

To test this, the existing assertions that Error is null after each dialog-driven action should keep passing across all three suites. A test that opens a modal form and never answers it should finish after the timeout with a TimeoutException recorded, rather than hanging.